In the shared parameter file form, successfully adding parameters pops up a dialog titled "Fail", and the merge button is labelled "Clear List". Both mislead users about what happened and what the button does. The success dialog should read as a success, and the merge button should say "Merge".

When the loop that calls sharedParameterService.CreateDefinition for each parameter finishes, the code calls TaskDialog.Show with the title "Fail" but the message "The parameters have been added successfully". A user sees a failure title over a success message. In the designer code, btnMerge is wired to btnMerge_Click but has the text "Clear List", probably copied from a clear button. Its Name is also "btnClearDestination", which is odd, but I leave it as it is. Renaming a control's Name can break lookups by name, and a label fix doesn't require touching it.

The fix is to change the dialog title to "Success" and the button text to "Merge". Nothing else in the form changes. The tests drive the UI by clicking buttons by their text, so a test should be able to click "Merge" and trigger the merge. A test should also pin down that the dialog shown after adding parameters is titled "Success".